The vehicle class in TowerGameScreen keeps its front wheel body in a field whose name misspells "wheel", while the sibling fields for the back and middle wheels are spelled correctly. The typo sits beside those correctly spelled fields throughout the vehicle's setup, drawing, motor toggling and movement code. It makes searches for "wheel" miss the front wheel and reads as an error. This is part of a wider cleanup of misspelled identifiers across the project. Please correct the spelling so all three wheels are named consistently. The vehicle's behaviour must stay exactly the same.

TVehicle holds four physics bodies: FCarBody plus three wheels. FBackWheel and FMiddleWheel are spelled properly, but the front one is FFrontWhell. That field is used in several places. The constructor creates it with a 1.2 radius circle fixture, makes it dynamic, places it 4 units ahead of the car body and sets its restitution. FrontMotorJoint is a LineJoint that ties the front wheel to the car body, with its motor off by default. Two methods set that joint's MotorEnabled, one to true and one to false. Draw renders the wheel sprite at the front wheel's position and rotation, and Move shifts all four bodies by the same distance so the joints stay unstrained. The only problem is the name. Nothing about the physics or drawing is wrong because of it, but it breaks the pattern of the neighbouring fields and makes text searches for "Wheel" skip the front wheel.

The fix is a straight rename to FFrontWheel at the declaration and at every use. I'm choosing a full rename over a smaller option like a comment or an alias property, because the field is private to TVehicle. No other class can name it, so a rename is fully contained and leaves nothing behind that is still misspelled. It also fits the cleanup under way elsewhere, which fixes similar misspellings in other classes: FCanonPower, FIsInWold, FSeperateSize, OrgionPos and QuaterPai.

Every occurrence has to change together. That covers the declaration, the five constructor lines that create and configure the body, and the two arguments passed to the FrontMotorJoint constructor. It also covers both MotorEnabled toggles, the Draw call and the Move line. If any one is missed, the build fails rather than anything going wrong quietly, which gives a good check that the rename is complete. Afterwards I'll search the file for "Whell" to confirm none are left, and I'll probably check whether anything reaches the field by its string name through reflection or serialization. A private physics body is unlikely to be used that way.

I'm keeping the logic unchanged on purpose. The comment in the motor-enabling branch notes that the null check is on FBackWheel.JointList while FFrontWheel's joint is the one dereferenced. That mismatch deserves its own look, but changing the check would alter behaviour, and this task is a pure rename. The same goes for the try/catch around the disabling branch, the wheel positions and the joint settings: their values and order stay as they are.

For verification, the key fact to pin down is that the rename doesn't change behaviour. The project must compile with no remaining references to the old name. A vehicle built the same way should still put its front wheel 4 units ahead of the body at the same height as the middle wheel. Turning the motor on and off should still flip FrontMotorJoint's MotorEnabled. Move should still shift the front wheel by the same distance as the other three bodies.